The form's code still uses leftover designer-default names that no longer match the controls. The handler for the category combo box is named as if it belonged to a third generic combo box, and the plus button's click handler carries a stray "_1" suffix. The local variable holding the saved background colour is also misspelled "backgroun_color" in both the load and save paths. This makes the code harder to read and search. The names should be tidied up, with no change to behaviour.

Right now the combo box the designer calls `comboBoxCategory` wires its SelectedIndexChanged to `comboBox3_SelectedIndexChanged`. That name probably dates from before the control was renamed. The plus button is wired to `buttonPlus_Click_1`, and the "_1" suffix probably means the designer once generated a second handler. Separately, the colour value read with `ReadString` and written with `Write(string)` lives in a local spelled `backgroun_color`. It appears in the loading code and in the menu handler `שנהצבערקעToolStripMenuItem_Click`. None of this is a functional fault, but the names mislead anyone reading or grepping the file.

I'm renaming the two handlers to `comboBoxCategory_SelectedIndexChanged` and `buttonPlus_Click`, so each matches its control and follows the usual WinForms convention. The designer file subscribes these handlers by name, so its two `+= new System.EventHandler(...)` lines have to change along with them, or the build breaks. I could leave the methods as they are and add wrappers, but that keeps the confusing names alive for no benefit. Before using `buttonPlus_Click`, I need to check that no method with that name already exists in the class. The "_1" suffix hints that one may have existed at some point. The variable fix is purely local, so every use inside each method gets updated and nothing else is touched.

Behaviour must stay identical. The colour is still written as an HTML string with `Write(string)` and read back with `ReadString`, and the file format does not change. The check afterwards is manual. The category selection should still clear and refill `comboBoxFrom` and `comboBoxTo`, the plus button should still grow the font and disable itself at its limit, and a saved background colour should still be restored on load.